Several private methods in the game code use local names that don't match what they hold. NumberStr is a double, not a string. ReturnedName holds a text element rather than a name. Dimensions is a start time. ReturnedInt is a laser index. The text-extraction method also copies its parameter into a second local for no reason, and one array is allocated only to be thrown away. Anyone reading the code is misled. I want these names to describe their contents and the redundant bits gone, with gameplay, generated names and timings exactly as they are now.

The seed-based text generation computes a double from three float seeds multiplied by (float)PI and 25894.67, formats it with "F0", pads it, and reads digit pairs out of it. That double is called NumberStr in both the name builder and ExtractTextEl, which suggests a string that only exists one line later as Codes. ExtractTextEl takes a parameter called from, immediately copies it into a local Template, and then uses Template throughout. It collects its result in ReturnedName, although it returns one dash-separated element of whatever template it is given. The method's own summary calls it an "entry from the template", not a name.

Elsewhere, the setup code builds a TimeSpan of 1023 h 12 min 35 s called Dimensions and converts it to seconds for Elapsed. FirstFreeLaser keeps its answer in ReturnedInt. In the options loader, TempOption is given a fresh array of gameOptions.Length, and the next statement assigns gameOptions to it, so that allocation is never used. None of these cause wrong results. They just make each method harder to read than it should be.

I rename rather than restructure. NumberStr becomes Number. ExtractTextEl's parameter becomes template and is used directly, so the Template copy goes away. ReturnedName becomes ReturnedText, Dimensions becomes StartTime and ReturnedInt becomes FreeIndex. TempOption is declared without an initializer. That is fine because it is definitely assigned before any read. The code suggests larger tidy-ups, such as the single-pass for (x < 1) loop in ExtractTextEl and the way FirstFreeLaser scans the whole array. Those would touch behaviour, and I keep this pass strictly to naming so that it can be checked line by line. Any behavioural question there deserves its own look.

I have a few edge cases to check. The word from is a contextual keyword in C# but legal as a parameter name. Renaming a parameter only breaks callers that pass it by name, so I need to check ExtractTextEl's call sites for a from: named argument. It is private, so those sites are all in this class. C# is case-sensitive, so the new parameter template would not clash with a local Template anyway, but that local is being removed regardless. Removing the TempOption allocation does not change the short-file behaviour. Files with fewer than eight entries still go through the same padding path, and the existing comment about fewer than five entries throwing still holds.

The same kind of cleanup applies in the other files I'm touching. The main update loop has a dead FPStime measurement, and the cargo-loss and overdue-mission code uses names like horror, orb and wots. The mission generator reuses Target for its character set, and the AI code calls the sphere centred on the player ENEMYShieldArea. The AI code also has a HUD line named NOT and a range vector that is initialized and then always overwritten. Renaming these together keeps the codebase consistent. I also need to make sure each renamed local has no remaining reference under its old name.

Since behaviour must not move, tests should pin outputs. Seeds 10, 20 and 30 should still give Codes starting "4881". ExtractTextEl should return the same element as before for a fixed template and seeds, and an empty string when no dash follows the chosen start. Elapsed should start at 3,683,555 seconds. FirstFreeLaser should return -1 when every laser is moving, and the same index as before when several are free.